The test for selling adventure items reaches the sell popup only from an oopart compose screen: it opens a compose and taps the first material. Players mostly sell from the adventure menu's own inventory, and that path is not exercised at all. In the scene host that inventory can't even be driven yet, because its item list has no rows that can be clicked. I want the test to go through the lobby's adventure menu instead. It should open the inventory and check that the right items are listed. Then it should open one item, sell two, and confirm the count, the price and the gold.

Today the test opens the ooparts tab and finds grade 1's `MaxEnhance`. It clicks the first `OopartCell(Clone)` at that level and opens compose with `m_SelectComposeButton`. Then it clicks `Material0/Button0` to reach the item detail and sells from there. The item is known in advance: it looks up the oopart's `SynthItemOne_Idx` in the `Ooparts` table. Because of that it can check `m_ItemCntLabel` before selling, and the gold label after each of `CountMinus` and `CountPlus`. This covers the sell popup but not the way in from the adventure inventory.

The real gap is in the scene host. Nothing is registered for `panel(lobby_ui_adventure_Inventory)`, so the `LobbyUI_Adventure_Inventory` panel's `m_RecycleScroll` has no `InventoryCell` rows to click. I need to register that prefab alongside the adventure item detail and sell popups. Its recycle scroll should be listed as rows of `UIItemDisplayInfo`, and a clicked row should open the item's detail. Other parts of the adventure menu setup may need a look too, so that `OnAdventureArrowClick` actually brings up `InventoryButton`.

The test then starts from `Lobby()`. It calls `OnAdventureArrowClick` on `LobbySceneController`, waits until `InventoryButton` shows, clicks it and answers the request. Next it waits for an `InventoryCell(Clone)`. To check the listing, I compare the number of `InventoryCell(Clone)` lines on the screen with the player's items whose `ItemType` is not 41. Why 41 is left out is unclear from the test alone. Probably the inventory hides that type, and I'll confirm that against the panel's filtering before relying on it.

I don't want to assume the cells appear in the same order as `player.Items`, since the inventory probably sorts them. So I won't hard-code which item `InventoryCell(Clone)#1` is. Instead I snapshot every listed item's `ItemCnt` and the player's gold before clicking. After the sale I require exactly one item's count to have changed, using `Assert.Single`, and treat that item as the one sold. This also catches a sale that touches more than one entry.

Because the sold item is only known afterwards, I can't write the expected price label ahead of time. I capture the screen right after `CountMinus`, where the count has stopped at one. Then I check that it shows that item's `SellPrice` from `AdvItem`, formatted with N0. I give up the separate label check for two, but the gold check still pins the total: gold must rise by twice the price. The sold count must be its snapshot minus two. The screen's `m_ItemCntLabel` must show the new count, and so must the matching slot in `UserAccount`'s `m_OwnAdventureInventory`. For that, the first listed item needs at least two in stack. The test fixture probably provides that, but it's worth confirming.

The test's name should change to describe selling from the adventure inventory rather than a compose material. The old oopart navigation, the `OopartOf` lookup and the `Ooparts` row are no longer needed here.